The battle HUD view still refers to the old event and view identifier sets. The battle runtime and the other battle views now publish and listen on the unified event IDs and open screens through the unified UI config IDs. Because of this split, the HUD probably misses gold, level and formation-edit notifications, and its menu and popup buttons may open the wrong screens. Please move this view to the same identifiers the rest of the battle code uses, so that its handlers fire and its screens open as intended. The view's visible behaviour should stay the same.

At present this view registers about a dozen handlers in its setup against `EventType` members. Examples are `SetLevelHp`, `SetMoney`, `SetBattleLevel`, `SkillAdd` and `FormationAddRemove`. It removes the same set in `OnDestroy`. It opens screens through `ViewType` constants: the time view, the level bar, three-select, hurt log and the system menu. It also builds `menuViewIds` from `ViewType`. It fires `OnFlushFormationView`, `OnPlayerAttack`, `SkillAutoAttack` and the formation edit toggles on the same old enum. Meanwhile the runtime property setters for the current level and for gold now call `EventIdDefine.BattleLevelChange` and `EventIdDefine.GoldUpdate`. The unit and summoner views subscribe to `EventIdDefine.OpenFormationEdit`, `CloseFormationEdit` and `GameAssetReadyFinish`. The HUD is probably the last piece on the old scheme, so its subscribers and publishers no longer pair up with anyone.

The fix is to move every reference to `EventIdDefine` and `UIConfigDefine`. I won't add a translation layer or keep `EventType` alive beside the new IDs. Two parallel ID sets are how this drift happened, and the other battle files have already committed to the unified ones. A rename will not do on its own, because the new names describe intent differently. `SetMoney` becomes `GoldUpdate`. `SkillAdd` becomes `SkillUpLevelEvent`. `SkillAutoAttack` on item click becomes `SkillUseEvent`. `OnPlayerAttack` becomes `ClickAttack`. `FormationAddRemove` becomes `RefshTextFormation`. The flush after computing `ExCommonStatic.zero` becomes `GameAssetReadyFinish`, which the unit view already hooks to `CreateAllFormation`. Each pairing has to be matched by meaning, not by spelling.

The formation toggle needs care. When `isFormationEditState` is true, the view hides `Text_formation`, and the right event is `CloseFormationEdit`. In the other branch it shows the text and fires `OpenFormationEdit`. The string-keyed `CallEvent` path for `"SetFormationEditActive"` is trickier. It used to fire the same old event as the editing-state branch, and so it now maps to `CloseFormationEdit`. Its comment, however, says it enters deployment mode. That mismatch still needs a look against what callers actually expect.

The screens are handled the same way. `menuViewIds` now holds the main player, summoner, shop, warehouse and system views. The last-index check in the menu handler opens `UISystemView`, which keeps it consistent with the final entry of the array. The two views opened at startup, the hurt-log button and the three-select popup all move to their `UIConfigDefine` entries. I should confirm that each chosen entry is the screen the old `ViewType` pointed at. Names such as `UILineBaoxiangView` and `UIPopupHurtView` do not obviously match "time view" and "level bar view".

The unified headers probably bring another `Vector3` and `Mathf` into scope; another file already names `Runtime.Vector3` explicitly. The existing code uses `Vector3` for the screen-to-world conversion and probably `Mathf` elsewhere. So I alias both to their `UnityEngine` types at the top, which keeps those call sites unambiguous without touching them. The summoner view needs the same `Vector3` alias. Generic signatures such as `<NumberSuperValue,int>` and `<uint,int,bool>` stay as they are. The new IDs must carry the same payload shapes as the handlers, or dispatch will quietly miss.

A test should check several things. Setting gold and the current level through the runtime properties should reach `OnMoneyChange` and `OnBattleLevelChange`. The formation button should toggle `OpenFormationEdit` and `CloseFormationEdit` in step with `Text_formation`. The asset-ready call should create the formations. Each menu index should open its intended view. After `OnDestroy`, none of the twelve handlers should fire, which shows that adding and removing stay symmetric.